After leaving a multiplayer lobby, an error popup sometimes appears because a game-data pull queued before leaving still asks the service about the session that is gone. Once the player has left, or the connection has dropped, pending pulls should end quietly without any popup.

Today pull_gamedata is an ordinary method that returns an IEnumerator. Its IsConnected and IsInGameSession checks, and the call that builds the user-info request, run when the method is called, not when the coroutine runs. The pull is run after retry_gamedata_pull's wait. So if the player leaves the session during that wait, the checks have already passed. The request then goes out for a session that no longer exists, and it probably fails through retry_failed_gamedata_pull into an error popup.

I'll make the method an iterator: yield break in place of return null, and yield return around do_the_thing. That way the checks and the GetUserInfoForCurrentGameSession call only run when the coroutine is iterated, after the wait. Ending quietly still breaks the polling chain, and the comment should say so. The lobby-leave flow test should assert that no MachPopupHandler comes up in the short time after getting back to the lobby select screen.